The tests that read or seed Settings.json locate it through a path helper that lives in the example-game namespace, not in the tests' shared helpers. It should live with the rest of the shared test world, so every test that touches the settings file uses one definition.

This test saves a token file next to Settings.json through ES3. It builds that location with Path.GetDirectoryName on an unqualified SettingsFile, which today resolves to the helper in GartaRel.Example. That helper combines MyDocuments with "My Games", "GartaRel" and "Settings.json". I am moving it to TestWorld in GartaRel.Tests, with a doc comment that ties it to where the game's SettingsController keeps the file and to the Documents path following HOME as Menus.Folders sets it. After the move, the bare name in this file no longer resolves, so the call becomes TestWorld.SettingsFile.

I could add a using or a forwarding property in Example to keep the bare name working. That would leave two definitions that can drift apart, so I qualify each call site instead. The settings test that checks "masterVolume" gets the same qualification. Any other callers still need a look. The path itself stays the same, so the token file should land where it did before, beside Settings.json.